The shared sample PDF that the interface tests open has no stream holding a NUL byte, no image in a filter that qpdf leaves encoded, and no free object number. Because of this, three behaviours go untested. Nothing checks that showing a stream writes every byte, NUL included. Nothing checks that fetching stream data decodes only as far as qpdf decodes. Nothing checks that the cross-reference readers report a free entry correctly. The sample should grow these cases, and the tests should pin down the results for both cross-reference tables and cross-reference streams, so that regressions in these paths get caught.

The sample PDF currently numbers its objects from 1 in the order they are added. It writes either a classic xref table or an ASCIIHex-encoded xref stream. The xref stream is object 26, so the table variant has 25 objects, which is why `MaxObjectNumber` is expected to be 26 or 25. Every entry the builder writes, apart from object 0, is in use. In the stream form the widths are `/W [1 4 0]`, with no generation column at all. With that layout a free entry carrying a real generation cannot even be expressed, and the tests see no free entry beyond object 0.

I want two new objects in the sample. The first is object 26, an image whose filters are ASCIIHex followed by DCT. qpdf undoes the hex layer but leaves DCT alone, so the bytes that come back should be exactly "AB\0CD tail". That stream gives two checks in one. `ShowStream(26)` must print all of it, NUL included, followed by a newline. Any C-string handling on the way out would cut the output at "AB". `ObjectHandleGetStream` on the indirect handle must return the partly decoded bytes, so I compare against the ASCII bytes of that string. The second is object 27, left free. The xref stream then moves to 28, and `MaxObjectNumber` becomes 28 for the stream and 27 for the table. The expected number from `IsXrefStream` changes from 26 to 28 as well.

The builder needs a way to leave a number free. The least intrusive way is to let a null body mean "skip this number". Its offset is recorded as -1, no `obj` is written, and the xref gets a free row with generation 1: "0000000000 00001 f" in the table. For the stream I widen `/W` to `[1 4 2]` so that a generation column exists. Every row gains two bytes: 0000 for in-use entries and for the xref stream's own row, 0001 for the free one, and ffff for object 0 so that its generation of 65535 is written explicitly and no longer relies on a default. I prefer this to writing a fake object and patching the xref afterwards, because the row layout stays in one loop. The `/Length` is still computed from the hex string, so it follows the wider rows automatically. The sample's description comment, and the class comment about null bodies, should say what the sample now holds.

The free-entry test reads the entries and finds number 27. It expects generation 1, type 0 and offset 0. For the stream case the entries come from `XrefStream`, and the test should still check that type and generation are decoded from the three fields. Object 0's expectations stay as they are: generation 65535, type 0.

I also want the `StringXref` check to live in the test that already takes the `xrefStream` parameter, next to the other xref assertions. Once it moves, nothing else in `StringsGiveTheObjectsText` depends on the xref form. That test can then become a single fact on the table-based sample, and its expectations do not depend on the object count. The expected output in the show test that `Captured` compares with will probably need a look as well. Anything that walks over all objects, or that prints counts, may change with two more numbers in the sample.

Edge cases worth keeping in mind are these. A NUL sits in the middle of the data, not at the end, so truncation is visible. The free entry's offset field must read as 0 and not as the -1 sentinel, which only exists inside the builder. Offsets of later objects must stay right, because a skipped body writes no text. Object 9's offset check, which is computed from the text, keeps guarding that.